In TrapFanCtrl, the code that picks random fan speeds and the next fan-check delay stores each random value in a throwaway local, such as f or time2, and then copies it into the field or passes it on. This adds clutter without adding meaning. Tidy these spots so each value is assigned or passed directly. Behaviour, value ranges and the existing comments must stay exactly as they are.

Right now each branch that sets fanSpeedz or fanSpeedx declares a local float f, fills it from Random.Range, and assigns it on the next line. The stop path does the same thing with time2, drawing from Random.Range(5f, 10f) before calling Invoke("StartFanCheck", time2). The locals are never read again, so they only add noise. Because they repeat in sibling branches, a reader has to check that each f is really a separate, scoped variable. I'll assign the Random.Range result straight to the field and pass the delay call directly into Invoke.

The argument order has to stay exactly as written. In particular, the reversed bounds in Random.Range(-0.1f, -0.2f) stay reversed. The nearby comment already says Unity accepts either order and yields -0.2 to -0.1, and I'm keeping that comment and the "string must match the method name" note. Each Random.Range call still runs once per branch, so the number and order of random draws don't change, and seeded runs behave the same. No test should need to change. At most, a check that the fan speeds stay within ±0.1 to ±0.2 and that the reschedule delay stays within 5 to 10 seconds would confirm nothing shifted.